We have no test showing what the estimate search dialog (Dia_見積検索) does when its server cannot be reached. The wanted behaviour: it reports that the company information, the operating-condition information and the data could not be fetched, in that order, and it ends with no data and nothing confirmed. A test for this also needs a port that is known to have no server on it. Right now the way to get one is written out in more than one place. Without such a test, errors in this path go unnoticed.

The test server module picks a port inside Start. It opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. CompanyTests.ReadWithoutServerFails copies those same four lines to build a connection string that nothing answers on. The new dialog test needs the same kind of dead port, so I'm moving the logic into a public FreePort function on the module. Start and both tests will call it instead of keeping a third copy.

The harder part is the Tick handler that acts on the dialog. It waits until a visible form named Dia_見積検索 exists and then runs the action at once. When Load shows message boxes, the dialog is probably already visible before Load finishes. The actor would then press btn_閉じる while the first failure message is still up, and the three messages would not all come out in order. So I'm adding one more condition: wait until no open form has the type name MessageBoxForm. That type is presumably how this test harness shows messages, and that needs a check. I'm not adding a delay, because a fixed wait would be fragile. I take one snapshot of OpenForms into a list so the dialog lookup and the message-box check see the same set of forms.

The test should pin down three things. The messages come in exactly this order: company, operating conditions, data, compared on the text before the first 。. NoData is true. 確定 is false. The unused NoRows field in DialogTests can go. The existing close test already asserts that 確定 is false.